When a zombie is frozen again while still frozen, the previously spawned freeze prefab is never cleaned up, so stray copies pile up. After the zombie loses its head, the head also just sits there for a while and then vanishes instead of fading out. Both should behave properly.

In the freeze handler, each time it runs with a non-null prefabToSpawn it calls Instantiate and overwrites spawnedPrefab. The reference to the old instance is lost, so a second freeze during the first one leaves an orphan that nothing removes. I'll destroy the existing spawnedPrefab before creating the new one. Destroy on a null reference is harmless in Unity, so the first freeze needs no separate check. The test should freeze twice about 0.3 s apart, wait past the freeze, and assert that no "grow(Clone)" objects remain.

HeadFade waits 1 s, then loops i from 255 down to 1 with a tiny wait per step. The loop never touches the SpriteRenderer, so it is only a delay before Destroy(head). I'll set sr.color to a white Color32 with alpha i on each step, so the head fades out over roughly 255 frames. The comment needs updating to say this.